The "max_range" sensor property declares its FOV category with a hard-coded order number (55) instead of the laser sensor's FOV constant. The FOV properties should share one order value so the property grid groups and sorts that category consistently.

Right now the "max_range" property, the far-point setting that must lie between 0.01 and 10000, carries a LocalizableCategory for "CATEGORY_FOV" with a literal order argument of 55. Other FOV properties across the attribute sets use 15 for the same category. The doc comment even admits the property uses a literal "instead of the laser sensor constant." Having several order values for one category is probably what makes the grid's placement of the FOV group depend on which property it reads first. I want the order argument to reference the CATEGORY_FOV constant, which the comment suggests is already in scope for this class. That needs a check. I will also trim the comment so it only states the storage key and the range.

A quick alternative would be to change 55 to 15. That repeats the same fragility, though: the next change to the category order would miss this spot again. The constant gives one source of truth. The sibling attribute sets are being moved to named constants the same way, CATEGORY_FOV, CATEGORY_FRUSTUM, CATEGORY_SENSORS and CAT_LIGHT_GEOMETRY, so this fits. A test should read the category order of "max_range" and assert that it equals the order on the other FOV properties, such as the horizontal and vertical FOV. The range check and display name must stay unchanged.